The project does not build: NeutralDutch and many other Building subclasses mark their own coroutine and animation helpers as overrides, but the base class appears to have no matching members to override. These classes need to compile again and keep working exactly as they do now.

NeutralDutch declares DutchFX and RemoveShields with override. DutchFX plays the particle effect and is started through StartCoroutine_Auto. RemoveShields plays the "zap" animation on the level map. Building probably declares neither of them, so the compiler finds nothing to override and stops the build. The same pattern runs through BlockerDarkRoot, RWater, CEMorph (including its index property), NeutralWaterCatapult and others. The fix is to turn each of them into a plain declaration.

I could add virtual stubs to Building for every one of these names. That would fill the base class with level-specific helpers like DutchFX and AnimWater, so I won't. Instead I'll change override to virtual in each class. That keeps the method bodies as they are and still lets a future subclass override them. I need to check that Building really lacks each of these names. If it has one, virtual would hide the base member and only give a warning, and calls through a Building reference would stop reaching the subclass. A test should confirm the project compiles and that DutchFX still plays the particle effect and waits its two seconds.